The shared utility class that the login code and the SydeTix forms use for logging, the current user and the application path now sits in the IxdaVia namespace, not JALLEVIO_AgsXmpp. This file still calls JALLEVIO_AgsXmpp.Util.WriterLog when the EPR.Data or EP.Data config is missing or corrupt. That reference probably no longer resolves. These error paths need to log through the relocated class again, with the same messages and log file.

In JALLEVIO.Login, the two methods that load the EPR.Data and EP.Data model lists each have two failure branches. One runs when the file exists but the list is null or has a Count of zero or less. The other runs when the file does not exist. Each branch writes a timestamped Chinese message to "未处理异常.log" through JALLEVIO_AgsXmpp.Util.WriterLog and then returns null. The other SydeTix files already change every use of that class to IxdaVia.Util, for MyUser.CompanyID, AppPath and WriterLog, and one of them replaces its using directive. So the utility class is moving namespaces, and these four calls are probably stale.

I only swap the qualifier to IxdaVia.Util on those four calls. I keep the fully qualified form instead of adding a using, which matches how the rest of the file probably refers to it. The message text, the log file name and the null returns stay as they are, so callers still see null on failure. I still need to look for other JALLEVIO_AgsXmpp references in this file and across the project. A build is the main check. A useful test deletes or empties EP.Data and confirms that the expected line lands in 未处理异常.log and that null comes back.